When a redenomination date falls inside a calculation interval, the interval is split in two, and both halves carry the same debit and payment. That counts the amounts twice and distorts interest totals. Each debit and payment should be counted once, in the part before the date.

When a denomination date lies inside an interval, the splitting code builds three entries. The first runs from the interval's start to the day before the date. Next comes a marker with To null that carries the divisor. The last runs from the denomination date to the original To. Right now the last one copies interval.Debit and interval.Payment, so the same debit and payment appear in both real parts. Anything that sums those fields across intervals probably counts them twice. On top of that, the copy in the later part is applied after the divisor has changed the scale. I will keep the amounts on the first part, because the transaction belongs to the original interval's start, and set Debit and Payment to null on the trailing part. Rate and Denomination are still copied.

The same split exists in another calculation file, and that copy needs the identical fix and a matching comment. Otherwise the two paths will give different results. Code that reads Debit or Payment on intervals probably already handles null, since the marker entry has no amounts. That is still worth a check. A test should split one interval that has a debit and a payment around a redenomination date. It should assert that only the first part keeps the amounts, that the trailing part has null for both, and that the interest total counts the debit once.